On the photo screen, pressing the page arrow while the N page is still sliding makes it jump to the far end page instead of ignoring the press, as the R page already does. Both pages should ignore presses until a slide finishes, so quick repeated clicks stop skipping pages.

Both move handlers work out the current stop by comparing localPosition.x exactly against fixed stop values, so a match happens only once a tween has settled. For R, a mid-tween x matches nothing and the press is ignored. For N, though, the last branch in each direction is a bare else. In ClickPhotoMoveR, any unmatched x, including one mid-slide, starts a tween to Photo_MovePos4, which the doc comment gives as -1687.5. The opposite-direction handler does the same toward Photo_MovePos1. So rapid clicks send N straight to an end page.

I could kill running tweens or track a page index. The smaller fix that matches the existing style is to give that last branch its own exact condition: -562.5 before moving to Photo_MovePos4, and 562.5 before moving to Photo_MovePos1. Any other x, including mid-slide values, then does nothing, just as on R. This keeps relying on tweens landing exactly on their targets, which the other branches already assume. I also need to update the doc comment.

Tests should check three things. A press during a slide must leave N's tween alone. A press at -562.5 must still move to Photo_MovePos4, and a press at 562.5 must still move to Photo_MovePos1.